The equality check for the defaults object gives wrong answers for wind roof zones. Two defaults objects whose roof zone lists hold identical zones are reported as different unless they share the very same list instance, so a copied or reloaded object never matches its source. The second components-and-cladding roof zone settings (the edited flag and the auto and used lists) are not compared at all, so real changes there go unnoticed. Equality should reflect the actual roof zone contents, in order, for every roof zone group, including the second CC set.

Right now the comparison method walks the fields of the defaults object against `compare` and returns false on the first mismatch. For the wind roof zone groups (the CC set and the MWFRS 1st/2nd perpendicular and 1st through 4th parallel sets) it compares the `...RoofZoneEdited` flag with `!=`, which is fine, but it compares the auto and used `WindRoofZoneList` fields with `ReferenceEquals`. The comment spells out the result: separate lists with equal contents count as different. Any object built by copying, deserializing or cloning will have its own list instances, so it never compares equal to its source. That defeats whatever the equality check is used for, probably change detection or "is this still the default" logic.

There is also a plain omission. The second CC roof zone fields, `windCC2ndRoofZoneEdited`, `windCC2ndAutoRoofZoneList` and `windCC2ndUsedRoofZoneList`, are never checked. Two objects that differ only there count as equal. I'll add them right after the first CC block, using the same pattern as the other groups.

The fix I want is a content comparison. I'll add one small private static helper that takes two `WindRoofZoneList` values and returns true when they are the same reference, which also covers both being null. When exactly one is null it returns false. Otherwise it uses `System.Linq.Enumerable.SequenceEqual`, which checks zones pairwise in order. I'll call it fully qualified so I don't have to touch the file's usings. I prefer a helper over overriding `Equals` on `WindRoofZoneList` itself. Changing equality on the list type could affect dictionaries, hashing or other callers elsewhere, and it would also oblige me to supply a matching `GetHashCode`. A local helper keeps the change contained to this method. Sixteen near-identical calls also read better through one named function than through repeated null-guarded LINQ expressions.

Order matters here. SequenceEqual treats the same zones in a different order as unequal, and I think that is correct for a zone list, where position is probably meaningful. I'll document that in the helper's summary. The bigger thing to confirm is how `SequenceEqual` judges the elements. It uses the element type's default equality comparer. If the roof zone element class does not override `Equals`, two lists holding equal-valued but separate zone objects would still compare unequal, and the fix would be only half done. I need to look at the zone type and, if it lacks value equality, add it there. I also need to confirm that `WindRoofZoneList` is enumerable over its zones, which the call requires in order to compile.

Beyond the helper and the three extra checks, nothing else in the method needs to move. The rest of the field comparisons stay as they are. If there is a hash code method for this class, it should be checked so it stays consistent with the new equality, at least not hashing list references.

Tests should pin down several cases. Two objects with distinct but content-identical roof zone lists in every group compare equal. Changing one zone value in any single list, including the second CC lists, makes them unequal. The same zones in a different order are unequal. Null against null is equal, and null against an empty list is unequal. Flipping `windCC2ndRoofZoneEdited` alone makes the objects unequal.